The workers' ticket game and the lumberjacks' shapes game have no tests. They need the same pointer dragging and sound checks that the pupils' boarding tests already use privately. Rather than copy that code into each new suite, the new suites should reuse it.

PupilsBoardingTests holds three private static helpers. At turns a clip's touchRect bounds into a screen point, flipping y because the stage is y-down. Drag presses the pointer on a pupil, runs the player and releases it at a target. Sounds lists the clip names on the sfx controller's AudioSources. The worker and lumberjack suites need exactly these to drag coins onto the cash machine, drag pieces onto outlines and check sounds such as "ticket_bought" or "figure_rotate". I could move the helpers into a shared utility class. The smaller step is to make them internal and let the other suites pull them in with a static using of PupilsBoardingTests, and that is what I'll do.

The helpers' behaviour stays as it is. Drag still types its first parameter as DisplayContainer and is named for a pupil, but McCoins and the figure MovieClips probably qualify, so that needs a check when the new suites compile. The lumberjack suite's button pressing doesn't go through At, probably because a button may lack a touchRect child, so it keeps its own helper. The new suites themselves serve as the tests.